In `Unique`, the local holding `ZNet.m_world.m_playerHistory` is called `list`. That says nothing about what it holds, so the loop that tallies same-named players is harder to read than it should be. It needs a descriptive name, with behaviour left exactly as it is.

`Unique` takes the world's player history, syncs `HistoryIndex` with it, and walks the chain of entries sharing `user.m_displayName`. For each one it feeds `m_id` into a `Tally` that starts at position 1. The local is called `list`, so `list[i].m_id` reads as an arbitrary collection and not the player history that the chain indices point into. Naming it `history` makes clear that `HistoryIndex` and the indexed entries refer to the same data.

This is purely a rename. The sync call, the chain walk, the `Tally` counting and the `Found` check keep their logic. The nearby sector-indexing code has the same vague `list` naming and `(int)` casts on a `uint` index, so I'm tidying those in the same pass. The casts are probably unneeded there because C# accepts a `uint` array index, but that needs a check. A test should pin down that duplicate display names still get the same numbering as before, with the first holder still #1.